In ButtonEventTrigger, the private flag that tracks whether the pointer is held down for FixedUpdate uses inconsistent casing compared with its sibling fields and the onFixedUpdateDown callback. Rename it to match the camelCase convention so the class reads consistently, with no behaviour change.

ButtonEventTrigger keeps two parallel flags: updateDown and fixedupdateDown. OnPointerDown sets both to true, OnPointerUp clears both, and FixedUpdate checks the second one to decide whether to invoke onFixedUpdateDown with the gameObject. The lowercase "u" in fixedupdateDown breaks the camelCase used by updateDown, allowTouchDelay, touchDelayTimer and the onFixedUpdateDown delegate, which makes the pairing of flag and callback harder to spot when reading the code.

I rename the field to fixedUpdateDown and update every use: the declaration, the assignment to true on pointer down, the reset to false on pointer up, and the check in FixedUpdate. The field is private, so nothing outside the class can reference it and no other file needs to change. Renaming the delegate to match the field is not an option, because callers subscribe to onFixedUpdateDown by name. Behaviour stays exactly the same. There is no logic to test beyond making sure it still compiles and that holding the button still fires onFixedUpdateDown every fixed step until release.